The habitat spawn-scaling code stores the adjusted Max in a variable named `reduction`, yet the value usually goes up: the divide by Share can raise it as much as five times. The misleading name makes the math hard to follow, so it should be renamed.

The calculation takes the configured Max (`before`), multiplies it by `scale`, and divides by the survival share clamped to 0.2–1. Because the share is at most 1, the division can only raise the value, up to five times when the share is 0.2. The comment's own example goes from 2 to about 2.9. Calling this `reduction` says the opposite of what happens. Anyone checking the fractional branch, where a Max below 1 is capped at 0.98, has to keep that mismatch in mind. I'm renaming it `scaledMax`, which describes the value and matches the field it ends up in.

This is only a rename. The clamp, the 0.98 cap and the condition `before < 1f` stay exactly as they are, so there is no behaviour to test beyond the existing tests still compiling and passing. I'm doing the same kind of cleanup elsewhere: a `ZNetView` held in a variable named `zdo` becomes `view`, and a hit normal named `inward` that actually points outward becomes `outward`.